When this view resets its panels, the progress indicator and the unlock/PIN state are cleared by hand here and can drift from how the rest of the screen handles them. The reset should leave both in the same state the normal hide and PIN handling produces, so returning to this screen looks consistent.

Right now this reset block hides ProgressIndicator, forces its Height to 0 and collapses UnlockIcon directly, next to the other Visibility resets for P106_4/P106_5, LanguageSelector, Ba_V2 and DeviceLockCustomer. That duplicates logic the file already has in Hide_ProgressIndicator and PIN_Toggle. Any extra cleanup those helpers do (probably stopping an animation or resetting PIN-related state beyond the icon) is skipped here, so the screen can come back in a half-reset state. I'd rather call the existing helpers than copy whatever extra steps they contain, because another inline copy would just drift again.

I still need to check what PIN_Toggle does when it is called from this point. If it flips state rather than forcing a fixed one, calling it during a reset could show the unlock icon instead of hiding it, depending on the current state. A test should drive the reset from both the locked and the unlocked state and check that the progress indicator is hidden with zero height and that the unlock icon and PIN state end up as expected.